SummarySettings holds state that nothing appears to need. Each instance keeps a reference back to its band and to the custom summary calculator, and exposes them through public read-only properties along with a second accessor for the summary position. All of this is carried by every summary the collection creates. Across the grid code, similar objects also hold references they never read, which makes it harder to tell what an object actually depends on. Summary settings should keep only the data that is actually used. Adding a summary through the collection must keep working for existing callers.

Today the SummarySettings constructor takes six arguments: band, summary type, calculator, source column, position and position column. It stores all six. It exposes Band, SummaryType, CustomSummaryCalculator, SourceColumn and SummaryPosition as read-only properties, plus whatever the rest of the class reads from the position fields. SummarySettingsCollection.Add passes its own bandValue and the caller's calculator straight through. As far as I can tell, nothing reads the band, the calculator or the SummaryPosition property back off a summary. So the fields are dead weight, and the constructor signature suggests dependencies that do not exist. This fits a wider pass in which group, filter, drag and print objects are dropping back-references to the band or grid that they never use.

I will narrow the Friend constructor to summary type, source column, position and position column, and delete the three properties and their two backing fields. I keep positionValue, because the rest of the class probably still reads it, and I need to check that before I build. I am not changing the public signature of SummarySettingsCollection.Add, even though its calculator argument is no longer stored. Changing it would break callers for no gain, so it stays as it is. Removing public properties is a surface change, so I will search the whole solution for Band, CustomSummaryCalculator and SummaryPosition used on a summary, including designer or serialization code. I also need to check whether the collection's own bandValue is still used anywhere once Add stops passing it.

A compile of the solution is the main guard. A test should add a summary through Add and confirm three things: the returned object reports the same SummaryType and SourceColumn, the collection count goes up, and the summaries-changed notification still fires.